The fish cleaning phase still relies on the old inventory item model: the item type enum, the prefab field, and the player's own item list. Items have since moved to the mechanic-ingredient model with a "bought" flag. The phase should be found, spawned under the game cycle's current phase container, and have the plate hidden for owned ingredients using the new model.

Right now Prepare filters Database.Instance.Items by InventoryItemType.FishCleaningPhase. It takes the prefab from inventory[0].prefab and instantiates it with no parent. Then it walks PlayerData.Items and hides each "Plate/" child whose name matches an owned item's ItemType. The database items now carry a MechanicIngredientType, a presentPrefab and a Buyed flag, so the filters and the field names all need to move. The enum needs a FishCleaningPhase member next to Default. Ownership now comes from Database.Instance.Items filtered on Buyed rather than from PlayerData.Items. The child name is built from item.type. I'm parenting the instance to GameCycle.Instance.currentPhaseTransform so it lives with the other phase objects.

The existing comment notes a gap: if no matching item exists, fishCleaningPhase is null and Instantiate throws. I'm keeping the change focused on the migration, so I'm only noting that. In FishCleaningPhase, the non-tutorial glow sprite switches from _defaultItem.icon to _defaultItem.sprite. A test should check that the phase spawns under currentPhaseTransform and that only the plate children of bought, non-phase ingredients are deactivated.